The map control's drag-enter and drag-leave handlers still ask the listener about commands through the old `MapControlAPI.OnDragEnter` and `MapControlAPI.OnDragLeave` identifiers. Meanwhile, the other map notifications (item popup, zoom change) are moving to one set of event identifiers. The drag handlers should notify the listener through that same event set, so that every map event a listener can subscribe to uses one consistent numbering.

Right now `mapClient_DragEnter` does two things with `MapControlAPI.OnDragEnter`. It checks `ListenerSupportCommand` with it, and if the listener supports it, it sends the serialized `dragEventArgs` through `ListenerExecCommand`, then reads back a reply string. `mapClient_DragLeave` likewise uses `MapControlAPI.OnDragLeave`, with a null argument. Elsewhere the popup and zoom notifications are moving from `MapControlCommand` values to `MapControlEvents` members such as `mceMapItemPopup` and `mceMapZoomChanged`. That leaves drag as the odd case, still on a third enumeration. The fix is to switch both handlers to `MapControlEvents.mceMapDragEnter` and `mceMapDragLeave`.

The check and the exec call in each handler must use the same value. If they differ, a listener could say it supports one number and then receive another. I am changing only the identifiers. The payload building and the null-reply early return stay as they are, and drag-leave keeps sending `(object)null`. Whether the new members have the same numeric values as the old `MapControlAPI` ones still needs checking on the listener side. If they differ, listeners that switch on raw integers must be updated. A test should confirm that a listener registered for the drag-enter event receives the JSON drag args, and that drag-leave arrives with a null argument.